Drawing and combat code is cluttered with casts that convert values to the type they already have, such as casting a float to float or an int to int. This makes the arithmetic harder to read and raises redundant-cast warnings. The code should be free of them, with no change in behaviour.

In the rubble effect's draw routine, the rotation argument is written as (float)(drawRubble.positionY) / 2, and the same cast appears again before the multiplication by drawRubble.direction. positionX and positionY are both cast to int for the destination rectangle, so positionY is probably already a float. If so, the cast does nothing. The one real risk is integer division. If positionY were an int, dropping the cast would make positionY / 2 truncate and would silently change the rotation. I need to confirm the field's type before I remove the cast, and not just assume it.

The same cleanup runs across the project. Examples are (int)blockWidth in the health bar width, (int)itemWidth in the wall tiles, (int)hitBonus, (int)magicHit in the ticker text, and (int)random.Next(...). Each one needs the same check that the operand already has the target type, so that no implicit conversion or precision changes. A test should show that the rubble rotation values, the health bar widths and the tile positions come out the same as before.